The settle screen refers to till functions by an inconsistent mix of legacy names: AddOfficePayment, SetTipToOfficePayment, AddTip_Fixed, SettleReceipt, KickOutCashDrawer_ThisPosNumber, Send_Trace_Files and others. It also uses the c_settle panel mode and the LyHmsOutPayment result type. These names match neither each other nor the handler methods they dispatch to, such as Func_Payment_AddEdit and Func_Receipt_Tip_Predefined. That makes the function switch hard to read and easy to wire wrongly. Function, panel-mode and result-type names should follow one consistent naming scheme across every till screen, and each screen should keep behaving exactly as it does now.

Right now the settle panel's CallFunction switch maps legacy FnNumbers members onto handlers. AddOfficePayment and the four SetXToOfficePayment variants go to Func_Payment_AddEdit. RemoveOfficePayment goes to Func_Payment_Remove, and GuestCheckPrintEdit goes to Func_Order_GuestCheckPrint. AddTip_Fixed and AddDiscount_Fixed go to the predefined tip and discount helpers. AddManualPercSurcharge and AddManualFixSurcharge go to Func_Surcharge, and SettleReceipt goes to Func_Finalize. The same old names also appear outside the switch: in the F2, F3 and F5 key shortcuts, the fingerprint and VIP-card on-account paths, the startup-function check, the security-level check, the surcharge-on-payment branch, the Zapper refund logic and the PayFast post-processing. The constructor passes CtrlModes.c_settle, and the early-return guard tests FnNumbers.None.

The cause is a project-wide renaming of the function enum, the panel modes and the HMS payment result type. The other screens are moving to it at the same time. The kitchen screen, for example, goes from Login_Do to Login and from Tme_ClockIn to Clock_In, and the restaurant screen goes from Restaurant_MergeTables to Table_Merge. Once the old members disappear this file no longer compiles, so it has to follow. The new names use an Area_Action form that mirrors the Func_ method names, so each case label reads like its handler.

I could keep the old names as aliases on the enum. But two members with the same value in one switch give duplicate case labels, and aliases would leave two vocabularies in place indefinitely. A straight rename at every use is cleaner. I leave the local lyHmsOutPayment variable and the form's ResultLyHmsOutPayment property as they are. Only the type changes to OutPayments, which keeps this change to renames.

The real risk is mapping the wrong name rather than missing one, because the compiler catches missed names but not wrong ones. The five payment add and edit members have to stay distinct. Payment_Edit_Total, Payment_Edit_Tip, Payment_Edit_Cashback and Payment_Edit_Base each pick the field the edit dialog starts from, and Payment_Add alone triggers the level check, the Zapper refund prompt, the refund cap and the PayFast send. A slip there would silently change which amount is edited or skip a permission check. The surcharge ternary has to keep the percentage-or-amount split. The None guard turns into NotSet while SaveOrder stays as it is, and SettleReceipt becomes Finalize.

Beyond this file, every other screen and helper that names these members has to move as well. That includes MainHelper's Func_Surcharge and Func_ServiceChargeOverride_SetClear, which probably compare fnnr inside. If function numbers are stored as integers in button or menu configuration, the underlying numeric values must not shift. That still needs a look at the enum declaration.

A test should drive the settle flow the way the screen does. Adding a cash payment through the add path should record the payment and pass the level check. Each edit variant should reach the right field. A surcharge-carrying payment should produce the matching surcharge type, and finalizing should close the receipt. All of this should run against a fresh database signed in as the seeded admin, so that a swapped mapping shows up as a behaviour difference rather than slipping through as a clean build.